The wrapper class CustomTrainingScheduleReference does not build. Three of its methods pack a managed object's native pointer into the argument slot handed to il2cpp_runtime_invoke: the constructor that takes a list of ids, GetProperties and the static GetPropertiesInternal. In each one, the compiler rejects storing the pointer in that slot. This keeps the whole interop assembly from compiling. I want these methods to compile and to keep passing the same pointer value to the native call. They should follow the same argument-passing convention as the other interop wrappers.

Each of the three methods allocates a one-slot stackalloc array of void* and writes the result of IL2CPP.Il2CppObjectBaseToPtr into it. That helper returns a native-sized integer (nint/IntPtr), not a pointer type. C# has no implicit conversion from nint to void*, so the assignment fails to compile. The rest of each method is correct. It passes the slot array to il2cpp_runtime_invoke, using either the virtual-method lookup or a direct method pointer, and then calls Il2CppException.RaiseExceptionIfNecessary.

The smallest fix is an explicit (void*) cast on the value stored in the slot. I could instead retype the slot array as IntPtr* and cast the array at the call, or call ToPointer() on the result. The explicit cast, though, is already the form used elsewhere. The set_Target wrapper in SetPieceRoutineOptionEvent uses it, and FMMenuOptionEventContext is being brought to the same form. Keeping one idiom across the wrappers makes them easier to scan and compare. The cast does not change the bits, so the pointer value reaching native code is the same as the code intends today.

Null handling stays as it is. The ids or properties argument still goes through Il2CppObjectBaseToPtr rather than the NotNull variant, and the comment in the constructor says a null list reaches native code as a zero pointer. Casting zero to void* keeps that zero. Other generated wrappers probably have the same nint-to-void* assignment and still need a look. Any that do will fail the same way. The main check is that the project compiles. Beyond that, a test should construct the reference with a real list and call GetProperties and GetPropertiesInternal. It should confirm that the native side receives the list, and that no exception is raised for valid input.